The online-users view, with its friend and room lists, does not know who the local player is and cannot show that a match search is under way. It should show a visible "matching" state and be able to tell the player's own entry apart. Players then see their queue status instead of a view that looks idle.

Right now `InitData` only casts `this.Data` to `RyEventData` and takes `OnlineUserList` from its payload. Nothing in the view holds the local player's `DtoUserExtend`. `InitExternalUiElement` looks up the friend and room grids and `label_no_friend_online`, but has no element for a matching indicator. I'll read the current user once in `InitData` from `RyAbsFrame.GetRyData<AbsUserData>().DtoUserExtend` and keep it in a `userExtend` field. That beats pulling it through the event payload, which already carries the online list, and it beats querying the global data at every use. The indicator I'll fetch with `GetElement<UIWidget>("widget_on_matching")`, next to the other lookups.

Both fields need declarations. The logic that shows or hides the widget probably belongs in the dynamic-element or update code. The prefab must have a child with exactly that name. I still need to check whether `GetElement` returns null on a miss. I also need to check whether user data can be absent at this point. Separately, socket messages are now dispatched in arrival order, so match-state updates should not come out reversed. A test should check that the widget is visible only while matching, and that `userExtend` matches the logged-in user.